Importing a CSV or Excel file into an empty address grid still asks "確認: 現在の宛名データに追加しますか？", which makes no sense when there is nothing to add to. The question should appear only when the grid already holds rows. When rows are appended, the new rows should carry on the numbering after the existing ones, not restart at 1. Appending, replacing and clearing should leave the visible grid and its underlying table with the same rows. Rows typed by hand into an empty grid should be numbered and saved on close.

Today every import through `btnInput` asks the append question once the file is chosen, whether or not the grid has rows. The tests reflect this. An empty-grid import has to be answered with an extra `Press(DialogResult.No)`, and the `Fill` helper in Program does the same. In the Excel test, the second book's first row is appended as number "1" even though two rows are already there. So numbering restarts on append instead of continuing. Each import probably replaces the bound table. That means the grid's rows and the table's rows have to agree before the next import, otherwise appending or clearing works from a stale view. I still need to check the import code to see exactly where the grid and table drift apart.

The fix is to ask only when there is current data and to treat an empty grid as a plain replace. When appending, I number the new rows starting after the last existing one, and I make sure the table the grid is bound to is the one the next import reads. I won't handle this by defaulting the answer to "No" or by hiding the dialog in tests, because the question is what the user sees and it should not appear at all. For hand-typed rows, the number column has to fill as rows are added, and the close-time save to AtenaRecent.csv has to include them.

Every test that imports into an empty grid loses its leading "No" answer, and the `Shown` indices after it move down by one. This applies to the multi-sheet notice, the column-limit error, the short-line and overlong-item messages, and the missing-file error. The error-count test drops from four shown messages to three. Where the question is still expected, on the second import in the Excel and CSV tests, the answer stays and the index reflects the extra form shown in between. The function-key test now fills data first, so its expected messages shift by one. `Fill`'s summary should say it fills the empty grid.

The tests should pin down four things. An empty-grid import asks nothing. Appended rows continue the numbering at "3". A sequence of append, replace and clear gives matching grid and table counts of 6/6, then 3/3, then 0/0, with the form still open and the clear confirmation shown last. Cells typed into an empty grid get the numbers 1 and 2 and are written to AtenaRecent.csv in code page 932 on close.